Transcribing a recording can fail when the app's working folder has a space in its path, because the ffmpeg step converting the recording to AAC breaks there. Users installed under such folders get no transcription. Conversion should work regardless of spaces in the path.

The transcription path hands the uploaded WAV to an FfmpegSession built from the ffmpeg executable name, a working folder, and the input stream, and ConvertToAacStream produces the AAC the AI service consumes. The folder is likely somewhere under user app data, and on many machines that path contains spaces. My guess is that the session builds ffmpeg's argument list as one string with the temp file paths dropped in unquoted, so a space splits a path into two arguments and ffmpeg fails or writes nothing. This test file gets only a test, and FfmpegSession's argument construction still needs a look to confirm the cause.

The test should reproduce the real condition and not mock it. It creates a temp subdirectory whose prefix contains spaces, runs a real conversion of the short silent WAV the existing tests already use, and asserts the resulting stream is non-empty. The folder is deleted in a finally block so a failure leaves nothing behind.